The IMAP mail synchronizer can work out server deletions, but the synchronizer's deletion queue is never wired to it. Items queued for deletion therefore never reach the server or get settled. Deletions should run on the server. Processed items should be confirmed and failed ones rolled back.

The partial ImapMailSynchronizer class already has DeleteAsync. It deletes the given items from a folder and returns a tuple of processed and failed items. On Gmail Trash with MOVE support it goes through the Trash folder. What is missing is the synchronous Delete override that the base synchronizer presumably calls when it drains its deletion queue. I add that override. It receives an IItemDeleteContext<MailItem>, the folder, the items and a cancellation token. It calls DeleteAsync, commits every processed item on the context and reverts every failed one. The override is synchronous, so I block with GetAwaiter().GetResult() rather than changing the base signature. That keeps the change inside this one file. I also need a using for RenriVel.Protocols.Common, where the context type probably lives.

Either returned collection may be null, so I treat null as empty instead of throwing. Cancellation propagates out of DeleteAsync unchanged. A test should check that processed items are committed, failed items are reverted, and null results do nothing.